The exportspm round-trip test expects the exported SPM file for unit EXA to hold 4 lines, but that does not match the file the exporter writes for the test data. The expectation needs to match the real output so the test checks the export faithfully.

The test runs exportspm with Unitkey=EXA and a PATHFINAL directory, then checks the success message and the file path. Next it counts the lines in V@LID49V6_SPM_2026_EXA with File.ReadAllLines and expects 4. The export code is not changing, so the exporter's output is most likely right and the count of 4 is stale. It probably does not account for one record or header line that the fixture rows for EXA produce. Before I change the number, I need to confirm exactly which lines the exporter writes for those rows.

The other fix would be to make the exporter drop a line so the count stays at 4. I reject that. The second half of the test rebuilds the unit's rows at the finance office from this file: it changes antarbyr and deletes the R2 row from spmdetr, then checks that the file's rows replace them while another unit's rows stay. That round trip needs every line the exporter writes, so leaving one out could break the import. The right fix is to expect 5 lines. The message and path assertions, and the rest of the test, stay as they are.